On macOS the app's device description and user context come out mostly empty. The device has no desktop type or orientation, no preferred languages, and no screen size or scale, so hardware analytics report zero dimensions. The user context fields (install id, its base64 form, session id, user IP, language) can be set but never read back. The Mac device should describe itself from the real main screen and system locale, and user context values should be readable wherever they are consumed.

Right now the `OsxUIDevice` constructor only sets `hasKeyboard` and `platform` before it builds `_analyticsAttributes` from `MainScreenWidth`. Nothing has assigned a width at that point, so `screenWidth` is probably zero. `setScreenSize` is never called here, and `updateDeviceScale` is empty. I want the constructor to mark the device as desktop and horizontal, and to take `SystemPreferredLanguages` from `NSLocale.PreferredLanguages`. It should read `NSScreen.MainScreen.Frame` into `setScreenSize` and call `updateDeviceScale`, which will set `DeviceScreenScale` from `BackingScaleFactor`. All of this has to happen before the analytics attributes are built, because they read the screen width. `Vector`'s components are probably doubles, so `setScreenSize` needs explicit float casts. The platform value also changes from `MacOS` to `DevicePlatform.o`. That member's name is unclear, and I should check it is the one the rest of the code expects for Mac. One edge case to look at is whether `NSScreen.MainScreen` can be null at construction time, since nothing guards it.

In `user_context` every property is set-only, so anything that reads or serializes it gets nothing. `MobileApp.userContext` now builds one from the device id, session id and the first preferred language, so plain getters over the backing fields are enough. A test should check that the analytics `screenWidth` matches the main screen frame and that `userContext.language` comes from the language prefix before the hyphen.